In the tree control's copy routine, the local collection of nodes being copied is named `cutNodes`, although this path copies rather than cuts. The name makes the code misleading when it is read next to the real cut logic, so it should be renamed to reflect a copy. Behaviour must stay exactly the same.

The copy method gathers the available nodes into a new SelectedNodesCollection, sorts it by position, and fires BeforeCopy. If that event is not cancelled, it calls CopyToClipboard inside a try/catch and then fires AfterCopy with the same collection. Throughout, the collection is held in a variable called `cutNodes`. That name was probably copied over from a cut implementation, and it suggests the nodes get removed, which is not true here. I plan to rename it to `copiedNodes` at every use: the construction, AddNodes, SortByPosition, the BeforeCopyEventArgs and AfterCopyEventArgs constructors, and the CopyToClipboard call.

This is a pure rename of a local variable. Nothing outside the method can see it, so no callers or event signatures are affected. Renaming every occurrence in one pass matters, because a missed one would simply fail to compile rather than misbehave. No new test is needed. The existing copy tests should still pass, and they should check that BeforeCopy and AfterCopy receive the sorted nodes and that cancelling BeforeCopy returns false.